On the table, when I hold the fourth tile of a pong I have already exposed, the option to upgrade it to a kong should work and show like any other kong call. The table view should also use the game's own game mode, not the online API's.

Today, TableView builds kong options only when a tile has just been picked (pHand.picked is not null) and the meld is a triple. It then looks in pHand.myCards for a tile of the same type. If it finds one, it adds an MJCommand tagged MJ_KONG_EXTENSION holding that single card. The calling image tables in Root (imageFileDictionary and imageTileDictionary) have keys for MJ_KONG but none for MJ_KONG_EXTENSION. So an extension offered under that tag probably finds no image, and any handler that switches only on MJ_KONG may ignore it. I could add extension entries to every table and handler, but that spreads one case across many places. Tagging the command MJ_KONG works because the single-card payload already sets it apart from a concealed or claimed kong. I still need to check that whatever carries out the command treats a one-card MJ_KONG as an extension.

Separately, the file aliases GameMode to HKPlayAPI.GameMode. The single-player session code uses a GameMode of its own, so that alias probably clashes with it and should go.

A test should pin down two things. With a picked tile, an exposed triple, and the matching tile in hand, kongActions should gain exactly one MJ_KONG command with that card. With no match in hand, or nothing picked, it should gain nothing.